The Rack Unit and Field Radio faces each carry their own copy of the same behaviour. That covers writing session state onto the display lines and memory keys, recolouring the PTT and rewriting its two lines, mapping the F1–F8 keys, and laying keys out in uniform grids. Each copy also declares its own keyed/blocked PTT brushes and fonts. Any fix to one has to be made again in the other, and the two can drift apart. I want this shared behaviour kept in one place. Each face should keep only its own look: colours, layout, meters. What users see and the keys they press must stay exactly the same.

RackUnitFace derives directly from SkinFace, and so does FieldRadioFace. Both classes declare the same set of fields: mode, clock, name, node and status text blocks, pttLabel and pttTime, and a memories array. Both implement MemoryButtons, FunctionKey, SetPtt and Show with identical bodies. The bodies differ only in which brush the status line uses when there is no error (Glow in the rack, Ink in the radio) and which brushes the unkeyed PTT shows. They also each define PttKeyed and PttBlocked with the same gradient values, the same Mono and Cond font families, and a private Keys helper that builds a UniformGrid of equal-height keys.

I'll put an abstract PanelFace between SkinFace and both faces. It holds the shared brushes and fonts, the protected display fields and memories, private pttLabel and pttTime, and the four members that are now duplicated. The only things that really vary are passed to its constructor as brushes: ink, alarm, pttOff and pttIdle. RackUnitFace calls it with Glow, Alarm, PttOff and PttIdle. The colour choice then becomes data instead of an override. I could have made Show virtual with a hook for the status colour, but a constructor parameter is simpler and covers every difference I found. Keys moves up as a protected static helper so both faces lay out their memory and action keys the same way.

The PTT label and time blocks are the awkward part. Right now each face builds them inline, with a size that depends on mini (26/36 in the rack, 28/40 in the radio), the Print foreground, and "PTT"/"connect first" as initial text. SetPtt needs those blocks, so the base should create them. A PttLines(size, foreground) helper returns the stack and assigns the private fields. The face then wraps that stack in its own PttSurface just as before. The stack must stay non-hit-testable and centred, so pressing the PTT still lands on the surface.

The display fields can no longer be readonly field initialisers in the derived class. Initialisers that assign base-class fields aren't allowed, so the assignments move into the rack constructor: mode, clock, node and status via Vfd, before name as before. The base declares them with null! because every face's constructor fills them before the first Show. The memories array likewise must be filled in the constructor, or MemoryButtons will throw. The rack keeps rxDb and micDb, its VU meters, and its own Steel, Cap, PttOff and PttIdle brushes. Once nothing in the file refers to UniformGrid or IaxTest's SessionState any more, the System.Windows.Controls.Primitives and IaxTest usings go away.

Edge cases to keep intact in Show: the memory text is uppercased from the label, falls back to the number, then to a dash, and is trimmed to 10 characters. It skips the write when the content is unchanged, which spares automation name churn. The automation names for filled and empty memories stay as they are. The mode line still joins only the non-empty tags with two spaces, and the status line gets the "Linked there" suffix only when connected and the summary is non-empty. The mini variants call the same private constructor, so they inherit all of this for free.

A test should build both faces, full and mini. It should show a FaceState carrying an error state and check that the status text turns alarm-coloured; in a non-error state it should be the face's own ink. It should also check that memory keys render labels, numbers, dashes and truncation correctly. Calling SetPtt with each PttLook should give the expected brush and text, and FunctionKey should map F1, F3–F8 and return null for F2 and F12.